Building the effect plan crashes with a null reference when a plant has no first gas turbine but the code still looks up the second one. Instead, the lookup should tolerate the missing first turbine so the plan record is still filled in.

In this branch, gt2 is found by searching units for a type-2 unit whose PowerunitID differs from gt1.PowerunitID. Nothing here guarantees gt1 is non-null, and it was probably obtained through FirstOrDefault. When no first gas turbine is found, the lambda dereferences null and the whole record build throws. I use the null-conditional gt1?.PowerunitID. When gt1 is null, the comparison becomes PowerunitID != null. For a non-null id, lifted comparison makes that true, so the first type-2 unit is picked. I prefer this to guarding the whole block, since GT2Plan and GT2DB are still filled.

Edge cases: if no type-2 unit exists at all, gt2 stays null and is passed to GetValue as before. I still need to check how GetValue handles a null unit. A test should cover units with no gas turbine 1 and one type-2 unit, and expect GT2 values without an exception.